The chat panel code in FMChat is cluttered with casts that do nothing. Results of the generic GetComponent<T>() calls are cast with "as" to the same type they already return, and the chat balloon lookup casts an entry from m_dicEmoticon to FMChatBalloon. These casts add noise, set off redundant-cast warnings, and make readers think a real type conversion is happening. Please clean them up so the group button sprites, emoticon button shadows, chat script and balloon lookup read plainly, with no change in behaviour at runtime.

Right now FMChat wires up its UI in several places by calling Unity's generic GetComponent. When it finds the "all" and "team" chat group buttons, it looks up the "img_1" and "text_1" children and takes their UISprite. Each of the emoticon button builders adds the sprite of the button's second child to emoticonBtnShadows. When it loads the "Chatting_new2" prefab, it gets the MBChatting script from the result. Every one of these calls is followed by "as UISprite" or "as MBChatting". Because GetComponent<T>() is already typed as T, the "as" changes nothing. It can only produce the value the call already returned.

The balloon lookup is the same kind of thing. After checking Count and ContainsKey on m_dicEmoticon, the code reads m_dicEmoticon[eChessman] and applies "as FMChatBalloon". Dropping that cast only compiles if the dictionary's value type is FMChatBalloon or a subtype. I'll confirm the field's declaration before removing it. If the value type turns out to be something wider, this one has to stay. That is the only spot where the cast might carry real meaning, so it is the one I need to check.

The other option would be to replace the casts with explicit conversions, or to switch to the non-generic GetComponent(typeof(...)), which really does need a cast. Neither makes sense, because the generic call already gives the exact type. Simply dropping "as X" keeps each expression's type the same. It also removes the misleading suggestion that the result might not be of that type. I'm deliberately keeping the edit small. The emoticon loops still call GetChild(1).GetComponent<UISprite>() twice, once for the null check and once to add the sprite. Caching that in a local would be tidier, but it is a separate change, and I don't want to mix it into a cast cleanup.

On edge cases, behaviour should not change in any path. A Unity component that is missing comes back from GetComponent as a "fake null" object, and "as" on an expression that is already the target type does not change how that object compares with null. So the existing "!= null" checks before adding shadows, and the "m_chatScript != null" guard, act just as they do now. The Find("img_1") and Find("text_1") calls still have no null guard. A missing child would still throw, just as it does today. I'm leaving that alone, since this is a cleanup, but it's worth noting.

Other files are getting the same treatment, so I'll search the project for the same pattern, GetComponent<T>() followed by "as T". I'll also look for dictionary reads that cast to a value type that is already declared. Each of those needs the same check, that the declared type really matches, before the cast comes out. I also want to check that no call site relies on the cast to pick an overload. Where the cast only restates the type already returned, removing it can't change overload resolution.

For checking, the main guarantee is that the project compiles with no new errors and with fewer redundant-cast warnings. A sensible play-mode check opens the chat panel and confirms that the all and team group icons and text still toggle. It should also confirm that the emoticon buttons still gather their shadow sprites, that MBChatting still initialises through InitChatOnOff, and that an emoticon balloon still shows for a chessman that has an entry in m_dicEmoticon.